The card-to-integer encoding used when sending the shuffled deck and new decks over the network is written out by hand in two places. The receiving side's range check uses hardcoded bounds. This duplication can drift out of sync with the card enums. The encoding and validation should come from one source tied to the card definitions.

Right now, the shuffle and new-deck paths in CardManager each build arrayCards by computing the color cast to int, times 100, plus the type cast to int. They then send the array through PhotonNetwork.RaiseEvent. The decoder splits the value back with card / 100 and card % 100. It rejects anything with a color outside 0–3 or a type outside 0–14. Those limits are bare numbers. If UnoCard.CardColor or UnoCard.CardType gain or reorder members, the two encoders and the check silently disagree. I'll use the card's own cardCode on the sending side. That probably means adding it to UnoCard, to be confirmed when I edit that file.

I'll express the upper bounds as (int)UnoCard.CardColor.BLUE and (int)UnoCard.CardType.WILDDRAW4. That assumes those are the last members. I still need to check the enum order. The decoding arithmetic stays, so cardCode must keep the same color*100+type formula. A test should round-trip every color/type pair through cardCode and the decoder. It should also check that out-of-range codes are skipped.